Group shape properties in drawing parts lose their fill information when parsed. The group properties parser only recognizes solid, no-fill and picture fill children under the xdr prefix. In real files these elements carry the a prefix, so they never match and end up in the generic list. Group shape fills should be read into their proper fields so they survive reading and writing.

CT_grpSpPr has two parse paths. One walks XlsxNode children and switches on sName. The other walks an XmlReader and switches on reader.Name. Both compare against "xdr:solidFill", "xdr:noFill" and "xdr:blipFill". These fill elements belong to the DrawingML main namespace, which is conventionally written with the a prefix, not the spreadsheet-drawing xdr prefix. So in practice every fill child falls through to the default branch, and solidFill, noFill and blipFill are never populated. The fix is to change those six case labels to the a-prefixed names and to update the comment that says fills are matched on xdr. I keep the approach of matching on the literal qualified name rather than switching to namespace-URI matching. That would be a larger change and would not fit the rest of this class. It still relies on the document using the a prefix, which is the common case. xfrm, gradFill and other children stay in the default branch as before.

A test should parse a grpSpPr that has an a:solidFill child, and separately an a:blipFill child, through both the node path and the reader path. It should assert that the matching field is set and the child is not in the default list. It would also be worth checking that the writer emits these fields with the a prefix, which still needs a look.